The region tests cover construction, set operations and conversion to images, but several region operations have no tests at all: the shape transforms (convex hull, the two bounding rectangles, the largest inner rectangle and circle, the enclosing ellipse and circle, the inner centre), filling holes by an area range, reading a region's outline polygon, and the library's count of live region sets. A wrong answer or a leaked native handle in any of these would go unnoticed. The wanted outcome is tests that give exact expected results for each of them and that stay reliable when the suite runs in parallel.

The region test class builds regions with the rectangle and circle constructors and checks areas, equality and conversion to binary images. MvpShapeTrans, MvpFillUpShape, MvpGetRegionPolygon and the handle counter on RegionTool are not called anywhere in it. I want each checked against results I can work out by hand. Small rectangles, an L and a circle keep every expected number simple to derive.

For MvpShapeTrans I build an L from a bar covering rows 0 to 19 and columns 0 to 4, joined with a foot covering rows 15 to 19 and columns 0 to 19. I concatenate it with a separate rectangle covering rows 30 to 39 and columns 30 to 59, which has 300 pixels. That makes two regions, so I also check that the result has one shape per input region and in the same order. The convex hull of the L fills the triangle between bar and foot. Rows 0 to 14 then hold 5 plus the row number pixels each and rows 15 to 19 hold 20 each, so the hull has 280 pixels. Both bounding-rectangle types of the L should equal the 20 by 20 square from (0,0) to (19,19). The L is axis-aligned, so the smallest rotated rectangle gives the same square, and I compare it with MvpTestEqualRegion instead of only by area. The largest inner rectangle of the L is either arm, 100 pixels. The rectangle is unchanged by any of these.

The inner circle of the L is the tricky case. Several equally large circles fit in the 5 pixel wide bar. I expect the first one in row order, centred at (2,2), and the pixels within about 2.83 of that centre form exactly the 5 by 5 square from (0,0) to (4,4). If the library breaks ties differently this assertion fails. That failure is useful, because it pins the tie-break down. A filled circle of radius 20 at (50,60) should come back unchanged as its ellipse, its outer circle and its inner circle. Its inner centre should be the single pixel (50,60).

For MvpFillUpShape I cut a 10 by 10 hole and a 2 by 2 hole out of a 30 by 30 square, giving 796 pixels. An area range of 1 to 10 should fill only the small hole, giving 800. A range of 50 to 1000 should fill only the large one, giving 896. These two cases show that the range selects holes, not the whole region. For MvpGetRegionPolygon with tolerance 1, the rectangle from (2,3) to (5,10) should give its four corners in the order rows 2, 2, 5, 5 and columns 3, 10, 10, 3. That fixes both the corner positions and the traversal order.

The handle count is the delicate test. mvpGetHandleRegionsNumber reports every live region set in the process. Other tests running at the same time, including ones in other files that create regions, would change the number between my reads. Finalizers of earlier regions could also fire between reads. So I force a collection and wait for pending finalizers first. Then I read the count before creating one rectangle, after creating it, and after disposing it, and expect before plus one and then before again. I put the class into its own xUnit collection with DisableParallelization so that it never runs beside other tests. A comment on the collection explains why. Grouping the whole class is simpler than moving this one test elsewhere.

RegionTool probably lives in the MelvaRa.Region namespace, so the file needs that using directive. Apart from the attribute on the class, the existing tests stay as they are.